The list row classes all name the bound content `itm` inside `SetContent`, whether it is a session, a payment charge or an owner. The name says nothing about what the row displays, so the binding code reads worse than it should. This is most noticeable in the session row, which reads many fields for names, times, attendee counts and the cancelled state. Each row should name its content after what it actually is. Behaviour must stay exactly the same: same texts, same formats, same visibility rules.

In `SessionListRow.SetContent` the content is hard-cast to `Session` and stored as `itm`. That variable then fills the name, time, duration, location and attendee labels. It also drives three visibility switches through `IsCancelled`: the attendee label and the row arrow are hidden when the session is cancelled, and the "CLASS CANCELLED" label is shown. With that many reads, `itm` makes the method harder to scan than it needs to be. Naming it `session` makes each line say what it reads.

This is a pure rename. I keep the hard cast, so non-`Session` content still throws, as the existing comment says. I am not switching it to the `as`-plus-null-check form used in the payment row, because that would quietly change failure behaviour and is a separate decision. The format string "{0}/{1} spaces booked ({2} on waiting list)" and the ternaries on `IsCancelled` stay character for character. I only need to make sure every `itm` reference in the method is renamed, so nothing is left pointing at a name that no longer exists.

For consistency, the sibling rows get the same treatment. In `PaymentListRow`, `itm` becomes `charge`. That covers the null check and the `Refunded` branch, and leaves the soft cast and the white-then-purple background reset as they are. In `OwnerListRow`, `itm` becomes `owner`. No test should change outcome. The existing expectations are the ones that matter: a bound session row shows the formatted booking text, and a cancelled session hides the attendee label and arrow while showing the cancelled label. A successful build is the main check that no reference was missed.